Three problems in the server request queue. A request that ends in a connection error cannot be sent again with ReSendData, so a retry after a network failure does nothing. When a request gets no answer and the wait for it runs out, the time-up error is reported, but no later request goes out. And a request that the server sends back for resending carries the caller's stale token instead of the token from the server's reply. Retries, time-ups and token refresh should all leave the queue working, and the tests should cover each case.

The tests register exception handlers by code and drive requests against a test server. Today a reply with code 8 ("ReSend") leaves work pending. The existing test checks that with HaveSend and then calls ReSendData to push it out again. A connection error only raises "ConnectError network", and the test stops there. Nothing checks what happens after a time-up, and there is no handler for "TimeUp". The token test only checks the token on normal replies ("fresh" on the second reply). It does not check a request that is put back for resending.

My reading of the causes, which I still need to confirm in ServerCommunicate: on a connection error the failed request is probably dropped rather than kept, so ReSendData has nothing to send. When the wait coroutine fires, it probably reports the time-up but leaves the busy state set, so the queue stalls. When the reply's token is applied, it is probably written only on the success path, so a re-queued request keeps the value the caller set afterwards. I want one rule. The server's token always wins, and the failed request stays available for ReSendData. A ReSend reply puts the request back in the queue, where SendImmediately sends it. I won't add a special retry path for each error.

Edge cases. The ReSend flow should now use SendImmediately, because the request is back in the queue and is no longer the "last failed send" that ReSendData retries. A ReSendData after a connection error to a dead URL must fail the same way, with a second "ConnectError network", and must never produce a reply. For the time-up, the engine starts WaitCheck by name with an object array of the request name and a duration, so the test can start it with 0.2 seconds in place of the long real wait. The test points the URL at a TcpListener that accepts connections and never answers. It should see "TimeUp Connect Time up", then switch the URL back and confirm that a new request gets a reply.

The tests should pin down four things. In the token test, after a code 8 reply the hashtable's token is back to "fresh" even though the caller changed it to "stale". The ReSend test uses SendImmediately and still gets "code : 8". The connect-error test shows that ReSendData returns true and retries. The time-up test shows that the queue keeps working. The silent listener has to be stopped at the end so the port is freed.